In the VeltaVel measurement conversion code, the loops over satellite records keep the record count in a local named `info`. The name says nothing about what it holds and reads like status data. It should clearly read as a count, matching the sibling device file, so the loops are easier to follow.

Both conversion routines here call `SetTime` and `ResetSVs` on `measSet`. Each then stores `sv.Count` in a local called `info` and loops over the `SV` records. The first loop builds a `PRN` from `s.local.SVID` and checks `IsValid`. The second passes each record to `Set`. The loops work, but `info` is misleading. It suggests a status or info block, not the number of satellites. The same pattern sits in a companion file that works from `prnSlot` and GLONASS slots, so I am renaming it in both places at once so the two stay consistent.

I am choosing `n` over removing the local and using `sv.Count` in the loop condition. This keeps the count read once, which is how the code behaves now. The rename keeps behaviour identical: the same bounds, `i < n`, and the same iteration order. The only check needed is that nothing else in these methods declares or uses a name `n`, which would clash. No new test is needed beyond the existing ones still passing.